After the engine clears its objects, for example between levels, the blank unit prototypes (level units, the soldier and the air-support airplanes) are not built again. Later spawning then uses prototypes that no longer exist. They should be rebuilt whenever they are gone.

BlankUnitPrototypes builds the hidden "UnitPrefabs" GameObject and its prototypes only when airSupport is null. airSupport is an AircraftPrototypes, which is probably a plain managed object. When the engine destroys its objects, unitPrefabs and its children go away, but airSupport keeps its reference and never reads as null. The guard therefore skips the rebuild, and later spawning reaches destroyed prototypes. unitPrefabs is a GameObject, and the engine's null comparison on a destroyed GameObject returns true. So I key the guard on unitPrefabs, which tracks whether the prototypes really exist. Checking both fields would not help, because the airSupport half stays stale.

I still need to confirm that the guarded block assigns airSupport again. If it only adds to the old instance, its entries would point at destroyed objects. I will also update the comment so the rebuild is intentional. A test should call BlankUnitPrototypes, clear or unload the engine's objects, call it again, and then check that unitPrefabs is live and inactive and that every airSupport prototype is usable.